Letting go of a pole is unreliable. When the player clings to a pole, pressing migi or hidari should throw them off sideways at 96, but the press is often ignored, especially on frames where no physics step runs, or where it runs at a different point than expected. The player then has to mash the button. I want every single press made while on a pole to release the player on the next pole physics step, in either direction and on both kinds of pole. A press made before the player reaches a pole should not carry over and throw them off on arrival.

Both pole-clinging blocks run inside a physics collision callback, probably a trigger-stay handler given the collision.gameObject use. They call Input.GetButtonDown("migi") and Input.GetButtonDown("hidari") directly. That value is only true during the frame in which the button went down. Physics callbacks do not run once per rendered frame: a frame can have zero fixed steps, or the press can land on a frame whose fixed step has already run. So the press is simply lost. The same press is meant to set suiheitime to 2 or -2 and then pass the suiheitime > 0.01 (or < -0.01) check, setting hanare and the ±96 velocity. When the read fails, none of that happens.

I'll latch the presses in Update, which sees every frame, into two bools, migiDown and hidariDown. The pole blocks read those bools instead of GetButtonDown and clear both once they have used them. That way a press survives until the next pole step and is consumed exactly once. Because the latched value stays true through that block, the existing behaviour holds: one press both arms suiheitime and throws the player. I'm not moving the release logic itself into Update. It depends on the pole collision and on the rd.velocity write, and the physics callback is where that context exists. A latch is the smallest change that keeps it there.

The edge case is staleness. A press made while not on a pole would otherwise sit in the latch and fire the moment the player touches one. The contact handling for the hasira tags already resets muki, hanare and suiheitime. I'll clear both latches there too, in both the pole and hasiraDown branches. I latch in Update before the !deaing check, so presses during death are recorded. The contact reset should cover that, but it's worth a look. The Time.deltaTime decay of suiheitime inside the physics callback is left as it is.

Tests need adjusting to match. After pressing migi, the test should step two frames so that a fixed step is guaranteed to consume the latch, and then expect velocity (96, 0). For hidari, the test should step one frame with no fixed step at all, then a normal step, and still expect (-96, 0). That pins down that a press is not lost when a frame has no physics step.